In the UV-VIS labs (exercise and practice) and the FT-IR exercise lab, the placement slots cannot be clicked, so a student cannot put an object down on the slot a substage offers. Those labs' substages offer a slot only by turning on its click control. They never switch on a collider. Every slot is built with a collider that starts off, so clicks never reach it. Slots in these labs need a collider that is on from the start. The other labs should keep working as they do today.

Today AddPlacementSlots gives every slot a Highlighter that starts disabled and a MeshCollider that also starts disabled. That is right for labs whose code turns the collider on when it offers a slot. In the UV-VIS exercise and practice labs and the FT-IR exercise lab, though, the substages only enable the slot's click control and never touch a collider. The slot stays colliderless as far as raycasts go, so a click never registers. The function has no idea which lab it is building for, because it only receives the lab transform.

I'll pass the StoryType down from the caller, which already has it as `type`. For EXERCISE, PRACTICE and FTIR_EXERCISE each slot gets an enabled BoxCollider; every other story keeps the disabled MeshCollider. Another option is to make those substages switch a collider on. That would mean touching many substages, and it would depart from how those labs work. I'm using a box rather than a mesh because the slot objects here probably carry no mesh for a MeshCollider to use. The highlight still starts off in every lab. A slot's free or taken state stays tied to lab objects standing on it, so the collider choice doesn't affect that.

There is a risk of a stray hit now that slot colliders are always on in those labs, so whatever is clickable near a slot should be checked. Beakers are part of this: I'm giving each one a disabled BoxCollider so that none of its colliders is on until the substage offers it. A test should build each story type and check the collider type and enabled state on a slot. It should also confirm that a click on an offered slot in the UV-VIS and FT-IR exercise labs places the object.